Editing a value in the parameter table editor and clicking Save does not reliably update the table file on disk. Reloading the file afterwards can still return the old value. Saving from the editor should persist the edited values and then show the "参数表已保存!" confirmation, so that later loads see what the user entered.

The existing tests cover loading: `OperationHelper.SpecifyParameterTable` picks up a value changed directly in the XML file. The editing path has no coverage. `ParameterTableEditForm` is bound to a `ParameterTable`, and the grid writes cell edits straight into the bound items. Its `btnSave_Click` handler should then write those items back to the table file. The likely fault is in that handler, probably in which object it saves or where it saves it, so the bound edits never reach `_tableFile`. I still need to read the handler to confirm this.

I want a test that pins the whole round trip. It loads the table through `OperationHelper`, sets `LaneWidth` to 4.5 on the bound item the same way the grid would, and invokes `btnSave_Click` by reflection, since the handler is private. The test then checks that exactly the "参数表已保存!" message came up, using a `ModalDialogs` helper so no real dialog blocks it. Finally it reloads the file with `ParameterTable.Load` and asserts the new value. The form needs to be usable headless under test, and `ModalDialogs` may need to exist or be adjusted.